The player has no proper ground jump. Pressing space on the ground should rise at jump speed, steer with the arrow keys and turn into falling at the peak, the same way the air double jump already behaves. Both jumps should share this behaviour.

Today PlayerDoubleJumpState derives straight from PlayerState. Its Update switches to player.fallState once rb.velocity.y drops below zero. Otherwise, while xInput is non-zero, it sets horizontal velocity to xInput * moveSpeed and keeps the vertical speed. A ground jump needs exactly that rise-steer-fall loop, plus an Enter that sets vertical speed to jumpSpeed. Copying the loop into a second state would leave two versions to keep in sync. So I am adding a plain jump state that owns the loop and the launch, and making the double jump a subclass of it with its own Update dropped.

Because the double jump's Enter calls base.Enter, it will now also set velocity to (x, jumpSpeed). I need to check that its own Enter does not apply the launch a second time or fight with it, and that jumpCont still ends at 2. Subclassing also means an `is` check for the jump type matches the double jump too, so any transition logic or test helper that relies on `is` needs a look. Tests should pin down a few things. Space on the ground gives the jump state with vertical speed near jumpSpeed, then falling, then idle. The double jump works once in the air, a further press is ignored, and the double jump works again after landing.